When the fulltext queue indexer follows authorization steps across relationships, it ends up on the wrong side of each relationship. Folder and document authorization is then resolved against the wrong objects. The traversal should reach the object on the far side of each step, matching the step's direction, so that fulltext results carry the correct access rights.

In the step-following code, each FulltextAuthorizationStep is removed from ltAuthorizationSteps, and Except also drops any equal steps later in the list. After that the code picks relObject from the relationship. Right now, when relDir is RelDirection.Reverse it takes relationship.ObjectTo, and otherwise it takes ObjectFrom. That is backwards. A forward step starts at ObjectFrom and should land on ObjectTo, and a reverse step should land on ObjectFrom. Because of this, each step hands back the object it started from, so the recursion or final projection works on the wrong object. The fix is to swap the two branches of the conditional. That is simpler and less error-prone than flipping how relDir is computed, which other code may also rely on.

I should check whether the other steps already compensate for the inverted choice. Tests should cover a single forward step and a single reverse step and assert which object is returned. They should also cover a multi-step chain that mixes both directions, for both the Folder and the document target.